The SLAM settings cache misbehaves in three ways. An existing settings object that is read after ResetSettings throws KeyNotFoundException instead of returning fresh values. Any failure while reading the root web properties leaves an empty entry for that site collection, and it is never reloaded. The cache is also shared across threads with no coordination. Several threads can hit a URL at once, and one may see a table that is only half filled. Reading settings should always return a complete, current table, and a failed load should be retried on the next use.

Today SlamSettings keeps a static Dictionary of Hashtables, one per site collection URL. The constructor checks ContainsKey and, on a miss, adds an empty Hashtable first. It then fills that table from the root web's AllProperties inside RunWithElevatedPrivileges, keeping only keys that start with lowercase "slam". The Settings getter indexes the dictionary directly. ResetSettings calls Clear. None of this is synchronized.

That design is the source of each symptom. Because the empty table goes in before loading, an exception while opening the SPSite or reading properties leaves an empty entry behind. Later constructors then see ContainsKey as true and never retry. The same early insert means a second thread can find the key and read a table that is still being filled. The getter assumes the key exists, so any instance created before ResetSettings throws KeyNotFoundException once the cache is cleared.

I'll lock the dictionary itself in all three places. In the constructor I build a local Hashtable, run the elevated load, and add it to the dictionary only after the load completes. A failed load then leaves no entry and the next instance tries again, and no reader can see a partial table. In the getter, a missing key means the cache was reset, so I construct a new SlamSettings for the same URL, which reloads and caches the table, and return its Settings. This runs inside the getter's lock. Monitor locks are reentrant on the same thread, and RunWithElevatedPrivileges probably runs the delegate synchronously on the calling thread, so that nesting should not deadlock, though it is worth confirming. I could have made the getter return null or an empty table instead. But callers expect real settings, and reloading matches what ResetSettings promises, so I'm updating its doc comment to say that a later Settings read reloads too.

Holding the lock across the SharePoint read does serialize first-time loads, even for different URLs. Loads happen once per URL until a reset, so a single coarse lock is simpler than per-key coordination and the cost is acceptable. The "slam" prefix filter and its case sensitivity stay exactly as they are.

The existing settings test keeps no instance across the reset and reads from a brand-new SlamSettings, so it never covers the stale-instance path. I'll change it to hold one SlamSiteCollection from the start. It should show that adding "slamLater" has no effect before the reset, and that reading the same held instance after ResetSettings returns both "slamFirst" and "slamLater" without throwing. A test where the property read fails once and then succeeds would pin down the retry behaviour, if the fake can be made to throw.